On the purchase push page, the status text sits at the end of the toolbar, after the buttons, the full-collect checkbox and the progress bar. Long messages get squeezed or cut off there, so the user can't read them in full.

There is also a problem with saved data. After an incremental collect, the merged snapshot keeps the collection time and operator from whichever earlier run first created it. The saved snapshot, and whatever reads it afterwards, therefore shows stale "when and who" information.

Wanted: a readable full-width status line, and a snapshot that reflects the latest collect.

Today `_lblStatus` is an AutoSize label placed inside the toolbar flow, after `_btnCollect`, `_chkFull`, `_btnPush` and `_bar`. Whatever width is left after those controls is all the label can use, so longer text is hard to read. The reserve and stock-flow pages have the same layout. I'm moving all three to a shared `ModuleToolbar.StatusLine` helper that returns a label docked to the top. For this page that means building the label through the helper, taking it out of the toolbar's control list, and adding it to `Controls` between `_txtLog` and `bar`. WinForms lays out docked controls in reverse order of being added, so adding it just before `bar` puts the status line directly under the toolbar and above the filled log. The other option is to widen the label inside the toolbar, but it would still compete with the buttons for space.

The second issue is in `DoCollectAsync`. On an incremental run, `full` is loaded from disk with `PushStore.LoadFull`, and `PushStore.MergeInto` copies the orders from `r.Snapshot` into it. Based on how the merge behaves, it probably leaves `full`'s own `GeneratedAt` and `Operator` untouched, and `Save` probably keeps an existing `GeneratedAt`. The saved file therefore carries the first collection's time and operator. The fix is to copy `r.Snapshot.GeneratedAt` and `r.Snapshot.Operator` onto `full` after the merge and before saving. On a full run `full` starts as a new `PurchaseSnapshot`, so the copy just sets what the fresh snapshot would carry anyway. I'm doing this at the call site rather than changing `Save`, because other callers of `Save` may rely on `GeneratedAt` being preserved; that still needs a look.

A test should run a full collect followed by an incremental one and check two things. The stored snapshot's `GeneratedAt` and `Operator` should match the second run. The merged orders should be unchanged compared with before this fix.